The scheduled job that returns unclaimed gift-card transfers can leave the platform and the CRM out of step. If a transfer holds several cards and the platform accepts the return of the first but refuses a later one, the CRM rolls back and keeps the whole transfer pending, while the platform already treats the first card as returned. The platform should end up agreeing with the CRM: any card it already took back in a failed run must be placed back in the transfer there. Otherwise card status and balance differ between the two systems, and later retries or claims go wrong.

For each overdue transfer record, the job opens a CRM transaction, reads the transfer's cards into liGiftCard (with store ids in dcMdId), and then works through them one by one. For each card it calls the platform to give it back, and it breaks out with bFlg false when the platform refuses. If any card fails, or an exception is thrown, crmTran is rolled back. That undoes only our own database work. Platform calls that already succeeded for earlier cards stay in place, so those cards are no longer in the transfer at the platform, while WX_MZKXX still shows them in the transfer.

My plan is to record how many cards the platform has already handled. A counter, bfDoneCount, is set to j + 1 right after the failure check, so it only advances when a card's platform call goes through. In both failure paths, the rollback branch and the catch block, a helper named RedoTransferOutGiftCards puts the first bfDoneCount cards back into the transfer at the platform. It needs the card list, the store map, the JLBH and transId, so liGiftCard and dcMdId move out of the try and are declared next to the counter, where the catch can see them. Doing this compensation per card is the only option, because the platform calls cannot be part of our database transaction.

Some edge cases matter. After crmTran.Commit() the job still reads the WeChat config and sends an SMS, and an exception there would land in the catch. So bfDoneCount must go back to zero right after the commit, or cards that were properly returned would be transferred out again. If the failure happens before the loop starts, the counter is zero and nothing is redone. In the catch, the helper runs before crmTran.Rollback(), so it must log its own errors and never throw. Otherwise the rollback would be skipped.

A test should make the platform refuse the second card of a two-card transfer. I can do that by giving it a local balance that differs from the platform's. Then I check three things: the transfer status in CARD_ZZJL stays 0, the first card stays -2 in WX_MZKXX, and the platform's card list also reports that first card with status -2.